On systems without the Windows serial-port registry key, which is the case off Windows, the port selection combo box always shows only the "not using a comm port" entry and is disabled. Users there cannot pick a real serial port even when the system has one. The box should list the available ports.

Right now, when regkeyPort is null, the method adds Properties.Resources.ComboBox_NotUseCommPort to comboBox_PortName, disables the box and returns early. The registry lookup is how ports are found on Windows, so off Windows the lookup returns nothing and every port is hidden. The fix is to fall back, in that null branch only, to SerialPort.GetPortNames() and add each name it returns. I keep the registry path unchanged for Windows so existing behaviour there does not move. If the system call also returns no ports, I still add the "not use" entry and disable the box, just as today.

Another form has the same null-key branch, and it needs the same fallback. There, enablement becomes Items.Count != 0. A test should check three cases: the listed names appear and the box is enabled when ports exist, the placeholder appears with the box disabled when none exist, and the Windows registry path is untouched.